Setting Frc or Goal on this remoting wrapper, or similar point, matrix, face and control properties on other wrappers, throws at the cast whenever the value is an IPoint3 or other interface object that isn't the exact concrete remoting class. Any wrapper that carries an implementation should be accepted, so callers aren't tied to one concrete type.

The Frc and Goal setters hop to the owning thread when InvokeRequired. Otherwise they unwrap the incoming IPoint3 by casting it straight to Autodesk.Max.Remoting.RPoint3 and reading Implementation. A null value passes through as null. Any other IPoint3, even one that wraps an implementation, fails at that concrete cast. Other generated wrappers have the same hard-coded cast, and comments in some of them say outright that only an RPoint3 or null can be assigned. What the setter really needs is just the Implementation. So I cast to the IImplementable interface instead, which RVertexBuffer's declaration suggests the proxies share.

I keep the rest as it is: the null check, the outer cast to the SDK interface, and the Invoke path. A value that isn't IImplementable at all still throws, but now at the interface cast. The same edit is needed in every generated setter of this shape across the other wrappers. The comments claiming only an RPoint3 works then become out of date and probably need a look. A test should set Frc and Goal from a non-RPoint3 wrapper that is IImplementable, and should also cover assigning null.